The UI test helpers only handle message boxes. When a test opens one of the program's own modal windows, such as Parameters or About, the watcher records it like a message box and closes it or presses a button by guessing. A test cannot look inside that window or fill it in. Tests also need to find the main form's menu even when the form's MainMenuStrip property is not set.

Right now Watcher_Tick goes through every visible modal form. It treats each one as a message box: it joins the label texts into Dialogs and presses the button whose text matches DialogAnswer. That is fine for standard message boxes. For the application's own dialogs, like frmParameters or frmAboutCytaNo, it is wrong, because the test wants to read a TextBox, set a NumericUpDown and then close the window itself. I'll add a public callback, OnModal, that receives each modal form first. If the callback returns True, the watcher skips that form. If it returns False or there is no callback, a second check applies: forms whose type does not come from the WinForms assembly are skipped too. That way the scan-and-press logic only touches system message-box style forms and never presses buttons on real application dialogs. A callback is a better fit than extending DialogAnswer, since each test can pick one form by type and still leave the others alone.

There are edge cases. The callback must close the form, or the watcher will call it again on the next tick. Tests must reset OnModal in SetUp so one test's handler does not leak into the next. MenuItem currently walks Main.MainMenuStrip, which is probably Nothing on this form. Searching Descendants for the first MenuStrip does not depend on that property. Tests should pin down that the Parameters values are read and saved and that the About dialog gets closed.